Ads misbehave once the menu scene has been left and loaded again. The rewarded-video and full-banner events still reach the component from the earlier visit, which no longer exists, so a watched video can end in an exception instead of a clean reward. Showing the Adivery standard banner a second time leaves the earlier banner on screen with nothing able to hide it. The native-ad slots can fill from an ad other than the one that loaded. The pre-gameplay native panel opens as soon as its ad object exists, even with nothing loaded. Ads should stay correct across scene reloads and repeated calls.

The ad component registers listenerVideo and listenerFullbanner with Adivery when it sets up, but nothing ever removes them. The Adivery side outlives the scene, so after the menu is loaded again it holds two sets of listeners. One set belongs to the old AdsOnline, which has since been destroyed. When a rewarded video closes, the old component's handler runs against Unity objects that are gone, and that is where the exception comes from. The fix belongs in the component's own lifetime: an OnDestroy that calls Adivery.RemoveListener for both listeners. I prefer this to guarding each handler against a destroyed owner, because that would leave stale listeners piling up on every reload.

showBannerStandardAdivery assigns a new BannerAd to the banner field on every call. Its own comment says only the latest banner can later be hidden through that field, so each call before the last strands a visible banner. The simplest fix is to call banner.Hide() on the previous one before replacing it. I considered reusing the existing BannerAd, but the call builds a fresh ad with its own OnAdLoaded hookup, and keeping that flow is less risky. One thing to check: Hide on the very first call needs banner to be non-null at that point. I have to look at how the field is initialised before I rely on it.

The native-ad load handlers, OnNativeAdLoaded through OnNativeAdLoaded5, read the icon, image, headline and description from the nativeAdivery fields. If a slot's field is reassigned to a newer NativeAd before an earlier request finishes loading, the handler for the earlier ad reads from the newer, unloaded object. Each handler already receives the ad that fired the event as caller. Casting caller to NativeAd and reading from it ties the displayed content to the ad that actually loaded, and it works no matter what the field holds at that moment.

showNativeGamePlay currently checks nativeAdivery5 != null. Its doc comment admits this depends only on the object having been created, not on its load finishing. So the pre-gameplay panel can open empty. nativeAdvr5 is set in OnNativeAdLoaded5, so gating on it means the panel opens only after a load. The flag is probably cleared when the ad is clicked, so I will word the summary as "loaded and not clicked since" and check the click path to confirm. The VIP check stays as it is.

In other files, the province-and-city form's initial labels look up CityDic by IDState where the key should be IDCity. That gets corrected alongside this, with a test that the next visit's form shows the saved city. It is not part of the ad component, but both problems surface on a second visit to the menu.

Tests should return to the menu scene with ComeBack and then play a rewarded video. They should check that the coin reward still arrives and that nothing printed mentions an exception, which pins down the listener cleanup. For the banner, calling showBannerStandard again with standardBanner set to 2 should print "adivery: BannerAd.Hide" before "adivery: new BannerAd". The native-ad changes are harder to drive from the test harness. At minimum, showNativeGamePlay should not open the panel before the fifth ad's load event has fired.